The AxImageBox wrapper's events don't hang together. The public events (OnMouseMove, OnMouseUp, OnMouseDown, OnClick, OnDblClick, OnScroll, OnAcquire, OnAcquireCancel, OnAcquireFinish, OnDragDrop, OnStartDragDrop) and the internal RaiseOnOn* methods that fire them refer to single-letter members that don't line up with the class's declared event storage. So the wrapper doesn't build cleanly, and a handler attached to one of these events may never be called. Every public event should store its subscribers in the same place its raise method reads from. Then a handler added through the event runs exactly once when the control fires it.

Each RaiseOnOn* method checks a member named a, b, c, d, f, g, h, i, j, k or l for null and then invokes it with (sender, e). The add and remove accessors of the matching public events use those same letters. The class's field list, however, declares descriptively named handlers such as ClickEvent and DblClickEvent. I can't find the lettered members declared alongside them, and why the sequence skips e is unclear. Click and double-click already have named fields that nothing appears to use, which suggests the letters are simply wrong and not a second intended store.

I'll have both sides use descriptive names: OnMouseMoveEvent, OnMouseUpEvent, OnMouseDownEvent, ClickEvent, DblClickEvent, ScrollEvent, AcquireEvent, AcquireCancelEvent, AcquireFinishEvent, DragDropEvent and StartDragDropEvent. I could declare fields called a through l instead. But that would leave ClickEvent and DblClickEvent as dead duplicates next to live lettered ones, and it keeps names that say nothing. Reusing the existing named fields and adding the ones that are missing keeps one store per event. The six EventHandler fields for scroll, acquire, acquire-cancel, acquire-finish, drag-drop and start-drag-drop have to be added to the field list, and the accessors in the partial class have to be switched to the same names. The mouse fields still need a look. I need to confirm they are declared with the wrapper's own mouse handler types, the ones taking (sender, e) with the IImageBoxEvents_On*Event argument classes. The COM-side delegates in the csXImage namespace take the raw button, shift and coordinate values and are a different type.

The raise pattern itself stays as it is: a null check followed by a direct invoke, with sender and event args passed through unchanged. I'm only changing which member is read. The pairing has to be exact: OnClick must feed ClickEvent, OnDblClick must feed DblClickEvent, and so on. If any accessor and its raise method disagree, that event will silently never fire.

A test should cover each of the eleven events. It should subscribe through the public event, call the matching RaiseOnOn* method, and assert that the handler runs once with the same sender and args. It should then unsubscribe and check that raising again calls nothing. Raising with no subscribers must not throw.